When the database backup fails before a server install and the user answers No to "Go on with the installation anyway?", the installer stops, but its completion event still reports success. Anything that listens for completion therefore treats an abandoned install as finished. The completion should report failure in that case. The server tests should also catch this: they should check the completion result, and they should confirm that the installed server's version stays the same when the install over it does not go through.

The test helper `InstallServer` subscribes to `manager.OnComplete` with a lambda that only sets a boolean `done`. It waits on that boolean for up to 60000 ms and returns `ComponentInstallResultByComponentTypes`. Because the event arguments are thrown away, no test can see what the manager reported at the end. The refused-backup test only checks the dialog text, an exit code of -1 and the missing host log. That is how the failed-backup path got away with building `CompleteEventArgs(true, ...)`: the success flag is wrong, and nothing looks at it.

I am fixing the manager so it reports `false` on that path. The matching "stopped by the user" completion in the helpers flow gets the same fix. In the test helper I store the `CompleteEventArgs` itself instead of a boolean, wait until it is non-null, and hand it back through an `out` parameter. I chose `out` over a tuple or a new result type so the return value stays the results dictionary. The callers that only need the results can write `out _`. The refused-backup test then asserts that `completion.IfSuccessful` is false. This also protects against the flag being set to `true` again by mistake.

In the first test the backup succeeds but the version comparison ends as an unknown error (-4) on Mono. There I also want to pin down that the already-installed server is left alone. I will assert that `Helper.GetInstalledVersionOfServer()` still returns "1.0.0", which is probably the version the test setup registers. I still need to check that against the registration helper. The exit code alone does not prove that nothing was overwritten.